In the ladder program workspace, the word-value editor keeps the stored value in step with its decimal, binary, hexadecimal, ASCII and float views. The view being typed into is the one exception: it is never told that its own value changed. It can keep showing text that no longer matches the stored value, such as untrimmed or lowercase hex, or a binary string without its padding. After an edit, every view should report a change and show the same value, including the one just edited.

Today the BinaryValue, HexaValue and AsciiValue setters pass their own property name down, through Parse or directly, into SetEntry as the "entered" argument. SetEntry stores the error and, when it has a value, sets Value. It then raises PropertyChanged for Value, DecimalValue, BinaryValue, HexaValue, AsciiValue, FloatValue and Error, but filters out the entered name. Its doc comment says why: the padded form should not overwrite the text keystroke by keystroke.

That filter is the cause of the mismatch. The edited view is never refreshed, so whatever the user typed stays on screen even when the stored value reads differently. Parse trims the input and accepts lowercase hex digits. BinaryValue and HexaValue read back through ValueTobaseNumberHelper.ConvertFromInt16, which can probably format the number differently from what was typed. AsciiValue pads to two characters with NUL. In every one of these cases, the edited field and the others disagree until something else happens to refresh it.

I want one uniform rule: every representation, plus Error, is raised on every entry. So I drop the filter and the optional parameter from SetEntry. Parse then no longer needs its property argument. Its name argument stays, because it builds the error text ("Binary: 16 digits", "Hexadecimal: 4 digits"). The AsciiValue setter drops its "AsciiValue" argument too. The stale doc comment on SetEntry goes, since what it describes is no longer true.

I could keep the filter and try to refresh the edited field later, for example on focus loss. That would need the view model to know about the view's timing, and it keeps two paths. Whether raising the edited property mid-typing rewrites the text box depends on when the binding pushes to the source and how it treats a notification raised during its own update. I still need to check that in the view. If the binding updates on every keystroke, the padded form could start replacing partial input, and the trigger there may need adjusting.

Edge cases to pin down in tests. Invalid input, whether too many digits, digits outside the base, empty input, or ASCII over two characters or above 127, must leave Value unchanged, set Error, and still raise every property, including the edited one. A valid hex entry in lowercase or with surrounding spaces must set Value and raise HexaValue itself. The padded binary readback after a short entry should match the stored value.